The parsing code that counts commas on "RequiredNotch_Up" lines copies `line` into a throwaway local `s` in two places before scanning it. The extra alias adds noise for no purpose. Tidy both spots so they read directly, with no change in behaviour.

In two places the code checks whether a line starts with "RequiredNotch_Up", ignoring case. It then assigns the line to a local string `s` and walks `s` character by character, bumping `count` for each comma. The local is used for nothing else, so it only adds a redundant name. Since strings are immutable, indexing `line` directly gives exactly the same result.

I considered a LINQ count or `Split(',')` instead. I'm keeping the explicit loop because it matches the surrounding style and leaves `count`'s accumulation untouched. A split-based rewrite would also be easy to get off by one, since it yields the number of pieces rather than the number of commas. Both occurrences have to be changed together so they stay consistent. This sits alongside other renames in the plugin loader that are only about naming. A test should confirm that `count` comes out the same for a RequiredNotch_Up line containing several commas.